The marble collision check in the player's damage handling repeats the same "RedMarble" tag test several times. That makes the condition hard to read and easy to misedit. Please tidy the condition so it reads cleanly without changing which collisions trigger the collect effect.

In OnCollisionEnter2D the condition ORs the DefaultMarble, GreenMarble and BlueMarble tag checks with a final clause. That clause ANDs the RedMarble tag check three times with isPacManActive on collectablespawnerscript. In C#, && binds tighter than ||, so the last operand is a single group of RedMarble && RedMarble && RedMarble && isPacManActive. Repeating an identical comparison adds nothing to that group. It reduces to RedMarble && isPacManActive.

I am collapsing the duplicates to one RedMarble comparison ANDed with isPacManActive, and changing nothing else. The grouping and result stay identical for every tag and flag combination. The body, which sets RandomFactor and assigns CollectSFX to the AudioSource, is untouched. Because of precedence, the PacMan flag gates only red marbles, not the other three tags. That is worth a separate look, but changing it would change gameplay and falls outside this cleanup. A check should confirm each tag, with the flag on and off, gives the same outcome as before.